The two private helpers that compare the previous and current manifests, GetFilesToDownload and RemoveUnusedFiles, call their dictionary parameters "folders" hash maps. Those dictionaries actually map file paths to GameFileDTO entries. The wrong name makes the download and cleanup logic harder to follow, because a reader may think folders are being diffed rather than individual files. The parameters should be named after what they hold, so the code says plainly that it compares files between manifests. Behaviour must not change at all: the same files are still downloaded, resumed, carried over or removed.

Both methods take a pair of Dictionary<String, GameFileDTO> parameters named previousManifestFoldersHashMap and currentManifestFoldersHashMap. GetFilesToDownload loops over the current map. It reads each key as filePath and each value as gameFile, then looks up the same path in the previous map to compare CheckSum and BytesDownloaded. That comparison decides whether a file is complete, so its bytes are carried over, or partial, so it is resumed. RemoveUnusedFiles loops over the previous map and acts on entries whose key is missing from the current map. Every key here is a file path and every value is a single file's DTO, so "Folders" is simply the wrong word.

The fix is a rename to previousManifestFilesHashMap and currentManifestFilesHashMap. I'm using the same names in both methods so the two helpers read alike. Other options would be to change the dictionary type or wrap the maps in a small class. Both would widen the change past what's needed, since the confusion is only in the names. The parameters are private method parameters, so the rename touches only their declarations and uses inside these two bodies. Callers pass arguments by position and probably need no edit. I should still check whether any caller uses named arguments, which would break. I'll also check whether the local variables at the call sites use the same "Folders" wording and would benefit from the same rename.

There are no real edge cases, because nothing about control flow changes. The one risk is a missed occurrence. A missed occurrence would be a compile error, not a silent bug, because the old names would no longer exist.

A test should pin down that behaviour is identical. Given a previous and current manifest, GetFilesToDownload should still mark a file complete when the checksum matches and BytesDownloaded equals BytesToDownload. It should resume a file when the checksum matches but the byte count is short, and download a file whose checksum changed or that is new. RemoveUnusedFiles should still delete only files that exist in the previous manifest and not in the current one.